The UI test suite covers adding a transaction and typing its amount (job 22), but not the Edit menu's Duplicate, Delete and Find... commands or Project > Cash Accounts.... These are everyday actions. A regression would slip through unnoticed: a copy filed under the wrong trade, a deleted transaction whose amount stays in the trade total, Find failing to move to the match, or the cash accounts window coming up without the project's trades. Tests are wanted that drive each command through the menus the way a user does and check the visible result.

The job 22 test already goes through the full path: open the main window, open a project, give the master project a file, add a transaction, then, inside ProgramSupport.Answering, pick the first item of the costDetails combo and set the value on the dollarDetails currency editor. The new duplicate and delete tests each need a transaction that carries an amount so they can check the trade total. Copying that block into every test would be noisy. I'm moving it into a private static helper that takes the view and a decimal. The comment about the first combo item being captioned with whatever currency sign System Configuration sets goes with it. Job 22 then calls the helper with 12000m and should behave as before. The only difference is that the panel controls are now looked up inside the helper rather than listed once up front, which seems harmless.

For Duplicate, I enter 5000, give the transaction the description "100~Earthworks", select its worksheet row and click Edit > Duplicate. I expect no dialogs. Exactly one other transaction should exist, with the description "100~Earthworks - Copy" and the same Account object. The trade's Total should be 10000, meaning the copy brought its periods along rather than just its description. I'm comparing Account by reference because a copy filed under an equal but different trade would be a real bug.

For Delete, a confirmation is expected. I answer it by clicking "Yes" through the Answering callback. I then assert that a shown message contains "Delete item", that the project has no transactions left, and that the trade I captured before deleting totals 0. Capturing the trade first matters, because after deletion the transaction's Account link may be cleared. This test, like the duplicate one, needs GiveMasterProjectAFile so that entering an amount behaves as it does in job 22. The file is deleted in finally.

For Find, I make two transactions, "100~Earthworks" and "100~Fencing", and select the first. Inside the handler for the ViewFindTransaction form I type "fenc" and click Find Next. BriveroState.Instance.CurrentTransaction should then be the second transaction, which also pins down case-insensitive matching. Next I type "roofing" and click again inside a nested Answering, so the not-found message is captured rather than blocking. Then I close the form. Outside the handler I check that the second transaction is still current, so a failed search does not move the selection, and that some captured message mentions "roofing". The handler returns false for any other form so unrelated dialogs are still collected. No file is needed here because no amounts are entered.

For Cash Accounts, after opening a project I answer the ViewCashAccounts form by reading every cell of the expenseAccounts grid, a LedgerCashAccountView, across its Rows and Cols. I convert each cell with Convert.ToString so null cells don't throw, then close the form. No other messages should appear, and "Construction" should be among the listed cells. I'm inferring that the default project template has a trade by that name; I need to check the template before relying on it.

Every test closes the shell in finally so a failure does not leave windows open for the next test. Between them they reuse the existing helpers: OpenProject, AddTransaction, SelectWorksheetRow, ClickMenu and ClickButton. The menu captions "Duplicate", "Delete", "Find..." and "Cash Accounts..." need to match the menu text exactly.